In the ads code, the ad unit ids are copied into single-use local variables named `id` before being passed on. That adds noise without adding meaning. Pass the ids directly so the calls read clearly, with initialization, banner and interstitial behaving exactly as they do now.

Right now the initialization step stores `androidApp` in a local `id` and hands that to `MobileAds.Initialize`. The banner method does the same with `adsBanner` before constructing the `BannerView`, and the interstitial request does it with `adsInterstitial` before constructing the `InterstitialAd`. Each local is assigned once and used once, so it only adds indirection. The name `id` also hides which of the three fields is actually being used. Passing the fields inline makes the call site show its source. Nothing is lost, because the comment saying the Android ids are used on every platform stays.

Behavior must stay identical. `HideBanner()` still runs before the new `BannerView` is created, and `HandleOnAdClosed` is still wired to `OnAdClosed`. The same cleanup of single-use locals is being applied in the location-change and wave-timer code, so the style stays consistent. A test, if any, should only confirm that each ad object receives the matching id field.